The test helper that answers modal windows can only find a window by its exact title. Tests that process events end with a message box whose title is unknown, or varies between the success and failure cases. These tests need a way to answer whatever message box appears, without naming it.

Right now Answer starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form, other than the main Form, whose Text equals title. The event upload test currently passes "" for the failure box and "Events Sent" for the success box. That ties the test to titles it has to guess. It also means the Process helper has to be given each run's title.

I'll let title be null mean "any message box". In that case the match is on the form's type name being "MessageBoxForm" rather than on its Text. Matching any visible non-main form would be too loose, because the file dialog answered earlier could be caught instead. The check is by type name, probably because that type isn't reachable from the test. The existing excludes still apply: the form must be visible and must not be Form. I also update the doc comment. The test should confirm that both the failure message and the "All device events have been sent" message are captured with Answer(null, "OK").